Setting TextPadding on our BaseButton control also overwrites the button's own Padding. Padding set independently is lost, or the two properties fight each other. TextPadding should be a standalone bindable value that does not touch the Button's Padding. Renderers or templates can then use it on its own terms.

Right now TextPaddingProperty in BaseButton is created with a propertyChanged callback. That callback casts the bindable to Button and assigns the new Thickness to Padding. So every change to TextPadding stomps on Padding, and whichever property is set last wins. That coupling is the bug. TextPadding is meant to describe spacing for the text. Reusing Button.Padding blurs the two concepts and breaks layouts where both are set. I'm dropping the callback and keeping the declaration otherwise unchanged: same name, Thickness type, default(Thickness) and OneWay mode. That way nothing that binds to it breaks.

Whatever consumes TextPadding, probably a custom renderer or effect, has to read the property itself now. It can no longer rely on Padding being mirrored. I still need to check that such a consumer exists and listens for TextPadding changes. Otherwise the value silently stops having any visual effect. A test should set Padding and TextPadding to different values on a BaseButton and assert that Padding keeps its own value.